The component sheet info used for DWG export reports volume and weight derived from the outline box, length × width × prefabricated thickness, with a fixed factor. This is wrong for elements that are not solid boxes. The sheet should show the element's real volume and weight as Revit knows them.

Right now GetComponentSheetInfo multiplies outline.Length, Width and PrefabricateThickness, divides by 1e9, rounds to three places, and reports weight as that volume times 2.5. Openings, chamfers and notches are ignored, so any component that isn't a full rectangular slab gets an inflated number. The fixed 2.5 also assumes one density for every material. The size string can keep using the outline because it really is a bounding dimension.

Instead I'll resolve the Revit element from _currentInfo.Id through Stringt2Int and _doc.GetElement, then ask the RvModify helpers GetElemVolume and GetElemWeight. Keeping this in the shared helpers avoids a second, diverging calculation here. Volume stays rounded to three places. Weight isn't rounded here, so I still need to check that GetElemWeight returns a sensible precision and what unit it uses. GetElement can return null if the id is stale, and I need to confirm how those helpers handle that. A test should pin volume and weight for a component with an opening against the element's own parameter values.